The Android location tracking service has three faults. It can crash when Android restarts it with no intent. Each new start command leaves the old timer running, so location pings stack up and fire at twice or more the intended rate. The fix timestamp it records has its offset dropped, so times can be off by the UTC offset. The service should survive a restart without an intent, keep exactly one timer active, and record fix times correctly in local time.

OnStartCommand reads Frequency, SoNo, WoStatus, SchLineNo, DeviceId and TechCode straight off the intent. On a sticky restart Android can pass a null intent, and the first GetIntExtra call then throws. I'll make every read null-conditional. The int extras fall back to the same defaults the extras already use, 60 for Frequency and 0 for SchLineNo. The string fields stay null, which is what a missing extra already gives. StartTimer assigns a new Timer to _timer without touching the one already there, so every repeated start command adds another live timer. I'll dispose the existing timer first. That is simpler than keeping a started flag, and it still lets a new Frequency value take effect. I'm assuming Dispose stops a System.Timers.Timer from raising further Elapsed events. A tick that is already running might still finish.

In the location callback, transactionDate is set from position.Timestamp.DateTime. That gives the clock value with Kind Unspecified and no offset. The code below then converts it again, so the result depends on what offset the plugin used for the timestamp. LocalDateTime converts to local time properly first, which matches the comment's intent. I should check the later conversion really expects local time.

Tests should cover:
- starting the service with a null intent, which should give a 60-second interval and no exception
- calling OnStartCommand twice, which should leave only one timer firing
- a UTC-offset timestamp, which should become the right local wall-clock time